One part of the node type's enumerator support still declares its outer class and its nested key/value enumerator class under long, unclear names, and sits outside any namespace. The other parts of that type now live in `SimpleJSON` as `JSONNode` and `JSONNode.LinqEnumerator`. Partial declarations that disagree on name or namespace do not merge into one type, so this part no longer belongs to the real enumerator. This file should join the same `SimpleJSON.JSONNode.LinqEnumerator` type. Callers then get one coherent enumerator over key/value pairs, typed as `KeyValuePair<string, JSONNode>`.

This file declares a public abstract partial outer class with an unclear name. Nested inside it is a public partial class that implements the generic and non-generic enumerator and enumerable interfaces plus `IDisposable`, over `KeyValuePair<string, outer>`. It has a private `CreateEnumerator` that builds a fresh instance of the nested class from the stored node field, `VVVVVVVWWWW…`. It also has two `SpecialName` accessors. Both return the current key/value pair, and the comments say they must agree and are meaningful only after `MoveNext` has returned true. None of this is declared in a namespace.

The other partial pieces of this type are being moved to `namespace SimpleJSON;`, with the outer class named `JSONNode` and the nested class named `LinqEnumerator`. That is where the constructor lives, along with the node and inner `JSONNode.Enumerator` fields, `Current`, `Dispose`, `Reset` and `GetEnumerator`. C# only merges partial declarations that share the same fully qualified name. Left as it is, this file defines a separate global type that the rest of the code never sees. Its `CreateEnumerator` would also refer to a field and constructor that exist only on the other type. So the fix is to make this declaration agree: the file-scoped `SimpleJSON` namespace, `JSONNode` as the outer name, and `LinqEnumerator` as the nested name.

I could instead rename the other files back to the unclear names. But those files already use `JSONNode` throughout, and the readable names are the ones callers will write, so aligning this file is the smaller and clearer move. A `using` alias will not help either, because an alias cannot make two partial declarations one type.

The outer and nested names have to change wherever they appear. That covers the class headers, the two generic type arguments in the interface list, the `new JSONNode.LinqEnumerator(...)` expression in `CreateEnumerator`, and the return types of both `SpecialName` accessors. I'm leaving the accessor method names and the node field name unchanged here.

A few details need care. The interface list repeats `IEnumerator` and `IDisposable` alongside the generic interfaces already listed in the other part. Repetition is legal, but every generic argument must become `KeyValuePair<string, JSONNode>`, or the parts will claim different interfaces. The `public abstract partial` and `public partial` modifiers must stay consistent across parts. The file-scoped namespace needs a language version that supports it, and it must come before the type declaration. Any remaining file that still uses the old outer name will break the build, so the rest of the project still needs a look.

For tests, the first check is that the project compiles with all parts merged. After that, enumerating a `JSONNode` object through `LinqEnumerator` should yield its key/value pairs. Calling `GetEnumerator` twice should give independent enumerators built from the same stored node. The two current-pair accessors should return the same pair after a successful `MoveNext`.